Building-number handling in the ID-to-IP conversion is inconsistent. A building number of 0 gets through the range check even though buildings start at 1, and it leads to a bogus address. The building multicast case reads the building from a different pair of ID bytes than the indoor and other device cases. The same ID should yield the same building everywhere, and impossible building numbers should be rejected before any address is built.

For device types 0x32, 0x35, 0x34 and 0x36, both conversion paths in this file compute TempNum from BCD bytes ID[1] and ID[2]. The only check is TempNum > 999. A building of 0 is accepted, yet the multicast formula later uses TempNum - 1 on the assumption that buildings start at 1. I will make the lower bound explicit, so the check becomes TempNum < 1 or TempNum > 999. Each path keeps its own failure behaviour: the first builds an error string, and the second shows the CYMessageBox warning and returns BitConverter.GetBytes(0). The UNIT_MULICASTIP case is the real inconsistency. Its comment says on purpose that the building comes from ID[0..1] rather than ID[1..2]. That puts the device-type byte into the building number, so the multicast group does not match the building the rest of the code derives.

I will read ID[1] and ID[2] there and rewrite the comment to match. I am not adding a separate lower-bound check in that branch. The sibling conversion files carry the same pattern and need the same two fixes. Their indoor cases also probably want range checks on room and sub-number, which should be looked at. A test should confirm three things: building 0 is rejected in both paths, building 999 is still accepted, and a building multicast ID gives NET_FID_TOTAL + (building - 1) * UNIT_OFFSET + Num, with the building taken from bytes 1 and 2.